At the cash counter, starting a new round from the home dialog or with the "again" button can leave the counter partway through a previous order. The next round's items then show wrong names and the calculator unlocks too early. Every fresh round should begin at item one.

The two restart handlers in dataEntryScript_1, the dialog home path and the againBtn path, already reset GameManager.itemCount to 1 along with timeFlag, pauseFlag and chTime. They leave GameManager.iterations alone. The cart collider script resets iterations when a bag is done, but it never touches itemCount there. That means after a completed round, or a mid-round "again", the two counters can drift apart. The next round's serving then probably reads the wrong item for its text and enables the calculator at the wrong step.

I'll make every reset point put both counters back together. Here that means setting iterations = 1 beside itemCount = 1 in both handlers. In the cart collider, itemCount = 1 goes beside its existing iterations = 1. A single shared reset helper would be cleaner, but matching the existing inline style keeps the change small. Other places that reset one counter still need a look.

The test I want plays a full round through the post-counter scenes and returns home to start a second round. Then it serves two items, pauses, and picks "again". It should check that each of the five items shows its own name, and that calc0 becomes clickable only on the fifth item.